Several business-transaction source files in the ProcedureProfile and Tendering areas carry `using` directives for namespaces they never reference. The unused imports clutter the headers, hide the real dependencies, and trigger IDE/analyzer warnings. The task is to remove them without changing any behaviour.

This file sits in the AlneDex.BLTemplate.Entities.ProcedureProfile.BusinessTransactions namespace. It imports AlneDex.Entities.Marketplace.Businessunits, AlneDex.Services.Marketplace.Contracts.Businessunits and Fenlalio.CommonLibrary.DataContracts.Attributes, but probably nothing in the class body resolves a type or attribute through them. I still need to check the whole file for any Businessunits type or DataContracts attribute usage. The imports it really relies on stay: ProcedureTeams, ProcedureProfile, References, Workflow, Community Users, Collections and BusinessTransactions. The same stale imports appear in sibling ProcedureProfile transaction files, and many Tendering files have their own leftovers, so I am cleaning those up the same way.

The risk is an extension method or attribute that only resolves through a namespace I drop. Going by hand rather than running a blanket tool over the solution keeps the change to import lines only. No new test is needed. The proof is that the solution still compiles and the existing tests pass unchanged.